In the command handler that builds reply strings in the DaldeTia.Com namespace, one local variable holds the two-letter reply prefix (EP, EX, EV, EA, EF, or lowercase when `p.fConv` is set). That variable is called `val5`, which sits next to `val1` and similar names but means something quite different. Readers of this long switch have to trace each assignment to learn that it is a reply code and not a numeric value. The variable should get a name that says what it holds, with no change to the replies the handler sends.

Right now the method declares `string val5` inside the first case branch. In each of several branches it sets `val5` to a prefix, uppercase or lowercase depending on `p.fConv`, and then builds `p.rep` by joining the first two characters of `p.rep1`, that prefix, and a payload. Depending on the case, the payload is `val1.ToString()`, `p.rep1.Substring(3, 8)`, or that substring followed by a space and `p.rep2`. The value is always a short protocol reply code. The name `val5` suggests a numbered slot in a series of numeric values like `val1`, so it misleads anyone reading the switch.

I'll rename it to `replyCode` and update every use in the EP, EX, EV, EA and EF branches. This is purely a rename. The string literals, the `p.fConv` checks, the `Substring` arguments and the return values all stay as they are. I'm not going to restructure the branches, for example by adding a helper that picks the case of the prefix. That would be a bigger change than the readability problem calls for and would widen what needs review.

The one thing to watch is scope. The variable is declared in the first branch, and the later cases ('1', '4', the one near 'B', and 'B' itself) reuse it. That works because C# switch sections share the scope of the switch block. Renaming the declaration and every use together keeps that valid. I also have to make sure no other local in the same method is already called `replyCode`; the compiler would flag a clash. Apart from that, it should compile exactly as before.

Behaviour shouldn't change, so any existing tests that check reply strings should still pass untouched. A useful regression check would cover each affected command with `p.fConv` both true and false. It would assert that `p.rep` starts with the two characters taken from `p.rep1`, followed by the correct uppercase or lowercase code and its trailing space, and then the expected payload.